The column metadata query for DM (Dameng) tables returns no rows for a table that has no primary key, and columns are missing altogether. It should list every column of the requested schema and table whether or not a primary key exists, so that code generation works for such tables.

The query joins T1 (columns), T2 (tables) and T3 (primary-key columns taken from SYSCONSTRAINTS with TYPE='P', SYSINDEXES and SYSINDEXKEYS). The column match T1.COLID=T3.COLID(+) is already an outer join. The table match T3.TABLEID=T2.ID, however, is a plain equality. If a table has no primary-key constraint, T3 has no row with its ID, so that condition filters out every column. The outer join on COLID then does nothing. Only tables with a primary key come back.

The fix is to mark the table match as outer as well: T3.TABLEID(+)=T2.ID. Then both conditions on T3 are optional and non-key columns survive with null T3 values. I keep the Oracle-style (+) syntax the query already uses rather than rewriting it with ANSI LEFT JOIN, which would mean reworking the comma-separated FROM list. A test should cover a table without a primary key (all columns listed, none flagged as key) and a table with a composite key (only the key columns flagged).